The install completion logic computes whether a MultiCdConfig.exe exists in the install path, but nothing uses the result. It costs a pointless file-system check and misleads readers into thinking the disc prompt depends on it. This is a cleanup and should not change behaviour.

The code that builds the Disk 2 prompt sets `is_multicdsetup_installer_available` by checking for "MultiCdConfig.exe" under `mMultiConfig.configData.installPath`. The comment that follows spells out the rule. Access installs never get the disc prompt. Otherwise the prompt appears exactly when data was requested, and in that case the success message is not shown. `display_disk2_prompt` is built only from `is_access_install` and `requested_multi_data_install`. The executable check plays no part in that and probably is not read anywhere else in the method. I still need to confirm that before I delete it.

Deleting the variable is better than wiring it into the condition. The comment states the prompt rule outright, and making the check matter would be a behaviour change. If `installPath` is null, `Path.Combine` could throw, so dropping the check also removes that possible failure. A test should confirm the prompt still follows the same rule: no prompt for Access, and otherwise a prompt exactly when a data option is checked. Alongside this, the redundant string cast in the MultiData argument trace loop is tidied up too.